Every calculation that needs refrigerant properties creates its REFPROP wrapper through a COM lookup by a hard-coded CLSID (E794917C-…). This ties the application to a registered COM server. If the class isn't registered on a machine, or the GUID is wrong, the failure only shows up at runtime. The dorefprop.refprop type is already available to the code. Instances should be created directly from that type in all model classes, so that a missing dependency is caught at build time. Calculation behaviour and results must stay exactly the same.

Today each property getter in this model class starts the same way. Examples are getJ01, getJ3, getJ4, getJ6, getJ10, getJ28 and getJ29, plus the two saturation branches guarded by s20 == 1. Each builds an object with Activator.CreateInstance on Type.GetTypeFromCLSID over the GUID E794917C-C1C1-4DC5-BE1B-66B0B533BEAC. It stores the result in a dynamic local (rp1, or rp in the polytropic-compression block), sets mainDirectory to refpropMainDic, and calls Pressure or Temperature with a media name from GlobalConst.getMediaName(s13). The CLSID string is repeated in every method. Resolution happens entirely at runtime, through the registry.

The problem is that this path depends on the COM class being registered under that CLSID wherever the software runs. When it isn't, GetTypeFromCLSID still returns a type, and the failure comes later as a COM exception at CreateInstance. That is a long way from the real cause. Several sibling model classes already declare their locals as dorefprop.refprop and cast the Activator result to it, so the interop type is referenced and compiles. The indirection buys nothing except fragility and duplication.

I'll replace each creation with a plain new dorefprop.refprop(). Through the interop assembly this still gets a COM instance. The binding now rides on the interop metadata instead of a GUID literal scattered through the file. One alternative the code suggests is a shared factory or a cached static instance. I'm not doing that. Each method currently gets a fresh object and sets mainDirectory itself. A shared instance would change lifetime and possibly threading behaviour for a COM object, which goes beyond what is asked.

In this file I'm deliberately leaving the locals typed as dynamic. The call sites pass mixed numeric arguments, such as s5 + 273.15 and J3 / 10, and assign results straight into double. Switching to the static type could surface overload or conversion differences that dynamic currently absorbs, so that belongs in a separate change. Two of the other model files already use the static type and only need their Type/Activator pair collapsed into the constructor call. The shared dynamic LibKit style gets the same one-line substitution.

Edge cases are few, because the surrounding logic is untouched. The early returns on isJxx == 1 still happen before any instance is created. The s20 == 1 branches still only create the object when saturation handling is needed. mainDirectory is still assigned before any property call. I still need to confirm that the project references the dorefprop interop assembly in a way that allows direct construction. If Embed Interop Types is on, new on the coclass interface still works via the CoClass attribute. I also need to check that no other file keeps the CLSID string once the remaining models are converted.

A test should run a representative selection case, with s20 set both to 1 and to another value, and check that J3, J4, J10 and the saturation temperatures match the values produced before the switch. That pins down that the same REFPROP object is being reached. A smoke test on a machine lacking the registration would also confirm the failure now surfaces at creation with a clear interop error, not deep inside a calculation.